The small helper classes inside MainView that hold a dialog's view model for subscribe and unsubscribe name that field with an arbitrary number: ViewModel63, ViewModel66, ViewModel67 and so on up to ViewModel73 in this file, and the same pattern in sibling MainView partials. The numbers carry no meaning. They make the code hard to read and review, and it is easy to pair the wrong field with the wrong handler. Each helper should expose its view model under one plain, consistent name, and every dialog should behave exactly as it does today.

Each private nested class in this part of MainView wraps one dialog session. ReturnsDialogClosure, TechDescPanelClosure, ComplianceDialogContext, AuditReportContext, FindTextClosure, XDataListCapture, EntitySelectionContext, the plot context, and PlotPageSetupCapture all hold a single view model field. They add and remove RequestClose (and sometimes RequestMessage, RequestBoundarySelection and RequestCreateBoundary) against it. The field carries a numeric suffix that differs per class. It only identifies the class, and each class holds just one such field, so the number tells a reader nothing. I want every one of them to be called ViewModel.

This is a pure rename and behaviour must not change. I'm not restructuring these helpers into a shared generic base or collapsing them into lambdas, even though the repeated SubscribeClose and UnsubscribeClose pairs invite it. The helpers exist so that each subscribe has a matching unsubscribe bound to the same instance and the same delegate. ComplianceDialogContext keeps one MessageHandler via ??=, and FindTextClosure stores CloseHandler so it can remove the exact wrapper it added. Merging them risks breaking that identity and would make this step much harder to review.

The main thing to check is name resolution. MainView itself has a ViewModel property; the plot context calls Owner.ViewModel?.SavePreviousPlotSettings and ApplyOsnapSettings through its MainView Owner. Nested classes cannot reach MainView's instance members without a reference, so an unqualified ViewModel inside a nested class always meant nothing before. After the rename it will bind to the nested field, which is what I want. Owner.ViewModel keeps going to MainView where Owner is a MainView. The compliance code needs more care. In the class with SubscribeEvents and the unsubscribe method, Owner is the ComplianceDialogContext, not MainView; I know this because it reads Owner.ViewModel67 and Owner.MessageHandler. In SubdivisionActionHandler, Parent.Owner.ViewModel67 follows the same chain. So Owner.ViewModel there resolves to the SubdivisionComplianceDialogViewModel, and BuildSubdivisionComplianceResult still receives the right object. EntitySelectionContext holds a MainWindowViewModel named ViewModel next to an Owner of type MainView. Both coexist without ambiguity because one is qualified.

Every write site has to move too. ShowSubdivisionComplianceDialogAsync assigns context.ViewModel67 and builds SubdivisionCompliancePanel and SubdivisionComplianceDialog from it. The survey returns method assigns closure.ViewModel63, constructs SurveyReturnsPanel or SurveyReturnsDialog, and sets ShowTechDescBoundaryDialogAsync. ShowTechDescPanelAsync fills closure.ViewModel66. The same numbered pattern exists in other MainView partials: ViewModel3, 4 and 5 in the parcel and lot report helpers, and ViewModel49 and 54 in the lot info and lot description contexts. I'll apply the same rename there so the convention is uniform. The remaining numbered fields across the project still need a search so none are left behind, including any reflection or string-based access, which I expect there is none of but will confirm.

Since these are public fields on private sealed classes, nothing outside MainView can reference them. The compiler will catch any missed site. A clean build is the primary guard.

For tests, nothing observable should differ. A useful check is still to open and close each affected dialog on both paths, the mobile panel branch chosen by IsMobileEnvironment and the window branch. Each run should show that RequestClose completes the await and that handlers are detached afterwards. Raising RequestClose a second time should have no effect. For the compliance dialog, boundary selection and creation should still close the dialog with the SelectBoundary, CreateParkPlayground or CreateCommunityFacilities action.